Several battle bugs need fixing and covering with tests. On a client that is not the host, the AI's units are oriented as if they started on the right: they walk the wrong way and cost the player lives without any real crossing, and the camera's lead is wrong. The AI's air strike ignores its difficulty because the per-type bonus replaces the damage instead of scaling it, and the same happens to a strike turned into a healing bomb. More hits landing in the frame a squad's last member dies should only hurt. Each of these needs a test that pins it down.

In `GameUnit`, orientation is decided by `MissionManager.Host && MyTeam == MissionManager.Team.Player`. Only the host's own units get `LTR = 1` and the left line as `OurLine`. On a client that is not the host the sides are swapped: the player's arrow is `ArrowRTL` and the opponent's is `ArrowLTR`. The opponent's units still come out with `LTR = 0`, so an AI squad placed behind its own line on the left heads the wrong way and takes the player's lives. The condition should be `Host == (MyTeam == Player)`, which gives the left side to the host's player units or to the opponent's units on the other client. I also need to check that `MissionCamera` leads from the player's line correctly once the sides are swapped.

In `BombController`, each per-type case assigns the bonus to `dam` or `rec` outright, so the difficulty and upgrade factors set earlier are lost. The fix is to multiply instead. Only the listed unit types change, and for any other type the value stays at its starting amount. I am not adding a separate path for the AI's bombs, because multiplying keeps one code path for both sides.

I am making `DeployTests.Clear` internal so `MissionTests` can reuse it for its AI hand-draw cases. Those cases cover a healing bomb drawn with nothing to heal and a building drawn with every build slot taken. Each must spawn nothing and throw nothing.

The strike test sets `AIManager.AIDiff` to 1.5. It computes the expected hit from the strike's `VehicleDamageBonus`, the upgrade factor from the opponent's level, and `Attack`. A player unit of type 14 should lose that much, to one decimal place. Then the same strike is switched to `HealthBomb` and dropped on an AI unit of the same type whose health is set to 100, and its health should rise to 100 plus that amount. `SpecAbility` is shared data, so a `finally` block must restore `SlfDstAll`, or a failure would leak into later tests.

The fallen-squad check gives a single-member opponent squad its full `MaxHealth` in damage, then 40 more hits of 1, as a blast and a shot landing together would. The loop must not throw and the soldier list must end up empty. If over-killing an empty squad misbehaves today, probably through an index or a count below zero, the damage path needs a guard. I still need to find where that happens.

The non-host test sets `MissionManager.Host = false` and writes the private `PlayerArrow` and `OppArrow` fields the way `MissionManager` would for such a client. It then calls `ResetFromDB` on the camera. An AI squad at x −200, behind its line near −150, should be alive after a second with x above −200, and `PlayerLineCross` should still be 100. After that, a player jeep held behind its line at 200 by a long EMP should leave the camera at x 50, which is 100 left of that line, once things settle. The `finally` block must restore `Host = true` before `Leave`, so other tests do not run as a non-host. Outside the tests, the trophy label's fixed +10 becomes `PacketManager.MissionTrophyTaken`. The health-colour lookup now indexes with `Mathf.Max(0, lineCross - 1)` so it cannot read past the table. Empty placeholder cards with UID −1 skip the upgrade glow.